In the drag-and-drop handling for moving items within the destination tree, the local variable holding the item's parent ItemsControl is named `trPItem`. That name is cryptic and hides what the value is. It should get a clear, descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

When a dragged element's `OriginalElement` is a `TreeViewItem`, the handler looks up the owning container with `ItemsControl.ItemsControlFromItemContainer(item)` and stores it in `trPItem`. It then sets `_dragDirection` to `DragDropDirection.DestinationToDestination` and passes the container to `AddItemToDestinationList`, along with the item's `DragableItemVM` and the group VM taken from the drop target's `DataContext`. What the abbreviation stands for is unclear. A reader has to trace the call to learn it is the parent `ItemsControl`, which could be a `TreeViewItem` or the root `TreeView`.

I am renaming it `parentControl`, which says what it is without implying it is always a tree item. The variable is local to this block and used only once, in the `AddItemToDestinationList` call, so nothing else needs to change. Calls, null checks and arguments stay exactly as they are. No new test is needed beyond confirming that destination-to-destination drags still behave as before.